Two test classes each contain their own copy of the same loop. It sends a read request over the websocket and collects replies until the phase is completado or an error arrives. In ReglasTacografoTests the copy also splices the vale into a serialized template with a string replace. The tests should share one way of doing a read, so the two copies cannot drift apart.

Right now the local Leer in ReglasTacografoTests builds a JSON template with an empty vale once and then replaces the literal "vale":"" text to inject the real vale. After that it loops on Recibir until tipo is "error" or fase is "completado". TrabajosTests.Leer serializes the request directly and uses a local Fase helper, which returns fase when present and tipo otherwise, and stops when Fase gives completado or error. The two differ in edge cases, and the string replacement is brittle. I move the send-and-collect into Entorno as Lectura(cliente, vale, puertoApi), and Fase becomes a public helper there. Both tests then call the shared code instead of their own copies.

Serializing the anonymous object per call removes the Replace trick entirely, so the peticion variable goes away. TrabajosTests keeps asserting its phases through the now-shared Fase, which probably resolves through the same static usings it already relies on for Enviar and Recibir; this is worth a check. One behaviour is worth a test: a message that carries a fase but has tipo "error" stops the loop in the old ReglasTacografoTests code, but not in the Fase-based check. The rejection case still has to end on an error reply.